Jiangsu K3 (江苏快三) cannot be set up as a lottery of its own. The Jiangsu K3 screen should load `LotteryType.JSK3` instead of the JisuSmall type, but the per-lottery setup switch has no entry for `JSK3`. Jiangsu K3 therefore gets no schedule and no phase numbering. The official game draws every 10 minutes from 08:40 to 22:10, 82 draws a day. It should work like the other K3 variants. The K3 and PK10-style lotteries (the jsk3_* and speed types) should also report the lottery classes used elsewhere in the library, so grouping by class stays consistent.

Right now the setup switch sets three things for each `LotteryType`: the class (`彩种归属`), a `PhaseCalcInfo` that says how issue numbers are formed and rolled over, and a `DrawTimeInfo` that gives the draw interval and the first and last draw times. The JSK3 region covers the jsk3_100, jsk3_1000, jsk3_1700, jsk3_18000 and jsk3_19000 variants, plus the 1-minute jsk3_1100/1400/2200 group. The plain `LotteryType.JSK3` has no case. The Jiangsu K3 loader is being switched from `LotteryType.JisuSmall` to `LotteryType.JSK3`. Without a case, that type probably ends up in whatever default handling the switch has. That still needs a look, but it certainly would not get a Jiangsu schedule.

The fix I want is a direct `case LotteryType.JSK3` in the JSK3 region, in the same shape as its neighbours. The Jiangsu game issues three-digit phase numbers that reset each day, so I use `PhaseCalcInfo(3, PhaseFormat.RemoveDate, 82, 1)`, as jsk3_1700 and jsk3_19000 do. For draw times I use `DrawTimeInfo(10, 08:40, 22:10)`. The numbers are consistent: from 08:40 to 22:10 is 810 minutes, which is 81 ten-minute intervals and therefore 82 draws. This matches the max phase. jsk3_1700 follows the same pattern: 09:42 to 21:32 gives 72. The date part of the `DateTime.Parse` values only matters for time of day, so I reuse the 2017-11-02 anchor the other 10-minute entries use.

I could map `JSK3` onto one of the existing variants by falling through to its case. None of them has the right window or count, and a shared case would tie two real schedules together. jsk3_100 uses a custom draw-time delegate, which is not needed for a plain fixed-interval game. A separate case is clearer and costs nothing.

The class assignments also need fixing. Every jsk3_* entry currently says `LotteryClass.JSK3`, and speed5, mlaft and speed10 say `LotteryClass.Speed`. The class enum is being reworked: SC28 and PcEgg are appended after S11X5. In step with that, `PhaseCalcType` names change from `PceggNormal`/`PceggInfinite` to `Norm`/`Infinite`. In this file I switch the K3 family to `LotteryClass.K3` and the PK10-style games to `LotteryClass.PK10`. I still need to confirm that the enum really defines `K3` and `PK10` and no longer defines `JSK3` and `Speed`. Anything outside this switch that compares against the old class names also needs a look, because those comparisons would break or misgroup.

Edge cases: the last draw at 22:10 must map to phase 82. The next phase after 82 must roll to 1 on the following day, not 83, and with `RemoveDate` the date must not appear in the number. Nothing here crosses midnight, unlike jsk3_18000, whose window ends at 02:00 the next day, so day assignment should be simple. I will keep the Speed region's `url_lv1_pre` values and phase settings unchanged and only update the class.

A test should construct the config for `LotteryType.JSK3` and check five things: the class is `K3`, max phase is 82, phase width is 3, the first draw is 08:40 and the last is 22:10 at 10-minute steps, and the phase after 82 is the next day's 1. It should also check that each jsk3_* type reports `K3`, and that speed5, speed10 and mlaft report `PK10`. That way the class change cannot quietly drop a type into the wrong group.